Undoing a material assignment sometimes restores the wrong materials, or leaves some objects unrestored. The wrong result shows up when the selection mixes objects reached directly with objects reached through a path. The set of previous materials drifts out of step with the objects it belongs to. Every object whose material changes needs its prior material recorded, so undo puts each object back as it was.

In the routine that sorts the selection, each branch handles a different kind of model object: the one before ComponentDefinition, ComponentDefinition and ComponentInstance, and the Body branch. Each branch has two paths. In the first, the object goes into its list and oldMaterials gets either the original material's InternalName or null. In the else-if path, pathedObj goes into pathedObjects, but nothing goes into oldMaterials. So whenever a pathed object is collected, oldMaterials ends up shorter than the combined object lists. Anything that later pairs entries by index is probably misaligned from that point on. That breaks undo or restore for mixed selections, and for pathed-only ones too.

The fix is to append to oldMaterials in the pathed path as well, with the same rule: null when orginalMaterial is null, otherwise its InternalName. It needs the same null guard on oldMaterials, because callers may pass null when they don't want the history. I'm keeping this local to each branch rather than restructuring, so the existing pattern stays recognizable. The Body branch's else-if currently has no braces, so it gets a block. I still need to check how the consumer orders and indexes oldMaterials against the direct and pathed lists, and confirm that one shared sequence is what it expects. A test should assign a material to a mix of direct and pathed objects, some of which had no material, then undo. It should check that each object returns to its exact prior material and that objects with none return to none.